The V7 edit actions are cluttered with explicit casts that add nothing. Examples are the cast of `orderItemBuilder` to `IRootOrderItem` before `Either<…>.CreateLeft`, and the cast of `Order` to the aliased `IEntity` before `EditSessionWriter.CheckExistingEntityStub`. Each one repeats a long qualified type name, often with the `IxteMexApiV7::` alias, so lines become very long and the real call is hard to see. They also suggest a runtime conversion happens when none is needed. I want these redundant casts gone across the action classes, with no change in behaviour, events raised or validation.

In the add-item action, the code builds two user events: the item-added event and, when `orderItemBuilder.Course` is not `OrderItemCourse.NoCours`, the course-changed event. Both wrap the builder with `Either<IRootOrderItem, IDishOrderEntry>.CreateLeft`. Each time, the builder is first cast explicitly to `IRootOrderItem`. Further down, the existing-order branch passes `Order` to `CheckExistingEntityStub<IBaseOrderEntity>` through a cast to the fully aliased `IEntity`. The same order-stub cast recurs in several sibling actions, including the delivery ones. Similar casts appear around `CreateFrom` results and `IReserve` reads in the data conversion code.

These casts are almost certainly redundant. `CreateLeft` is called on a closed generic type, so its parameter is already typed as `IRootOrderItem`. The builder probably implements that interface, which means the conversion happens implicitly. `CheckExistingEntityStub` presumably takes an `IEntity`-compatible parameter, and `Order` is probably declared as a type that already converts to it. The casts only hide the calls under long qualified names.

I prefer plain deletion to the alternatives the code suggests. One would be adding `using` aliases to shorten the names. Another would be keeping the casts for "documentation". Both leave noise that has no effect. Deletion is also the option the compiler can verify. An explicit cast to an interface compiles even when the source type does not implement it, and it then fails at runtime. Without the cast, the code compiles only if an implicit reference conversion exists. So if the build succeeds, I know every removed cast was an identity or upcast and that behaviour is unchanged. The edge cases I need to watch are overload resolution and generic inference, because a cast can steer either one. `CreateLeft` has explicit type arguments, and `CheckExistingEntityStub` has its type argument given explicitly, so neither should pick a different target. I still need to check that no overload of `CheckExistingEntityStub` or `ConvertOrderModifierItem` accepts a wider type that would now win. The course condition, the fullsum delta passed to the item-added event, and the order of the two events all stay as they are.

The same cleanup has to be applied to the other action classes that repeat the `CheckExistingEntityStub` and `ConvertOrderModifierItem` casts, and to the converter code. The goal is a consistent result rather than one file differing from its siblings. Tests should pin down the following. Adding an item with a course still raises both events with the same item and course. Adding an item with `NoCours` raises only the item-added event. An existing order stub is still validated as an `IBaseOrderEntity` or `IDeliveryOrderEntity`.